A few spots in the UniPayI_V_device code carry clutter that makes them harder to read: doubled parentheses around an argument, redundant integer casts on hex masks, and a temporary byte array that is only copied into a second variable. We want these tidied so the code reads cleanly. Behaviour, including the bytes sent to the device, must stay exactly the same.

This is a readability pass and should change no behaviour. Profile.resumeListen is called with comm wrapped in an extra pair of parentheses, which does nothing. In the session-open path, the timeout bytes are built by masking sessionTimeout with (int)0xFF. A hex literal 0xFF is already an int, so the cast is noise. The shift-then-mask order still gives the low and high bytes in the same order. In the packet path, hexPackets is built from packetTotal - 1 and then only assigned to indexes. I'll build indexes directly and drop the alias. It's worth checking that nothing later in that method still refers to hexPackets. Both names point at the same array, so writes through indexes would have changed hexPackets too, but nothing else needs it.

I'm not reformatting the surrounding tabs and spaces or the stray semicolon alignment. That keeps the change focused. Operator precedence has to survive exactly. In (sessionTimeout >> 8 & 0xFF), the shift binds tighter than the AND, so removing the cast changes nothing. No new test is needed. Any existing test that checks the exact command bytes for the session open and the packet indexes should still pass unchanged.